The rebuild entry points for the template-driven parts in the CAD editor view model each have a different name and calling shape, such as HeadphoneStandRefreshAsync, ConfirmBushingTemplateAsync and PublishCableOrganizerAsync. Callers have to learn each one separately. I want one consistent naming and parameter convention across all templates so the code reads and is used uniformly.

Each template partial of CadEditorViewModel has its own spelling for the same operation: rebuild the part from a parameter dictionary. The headphone stand one is HeadphoneStandRefreshAsync. It takes a nullable input dictionary with no default. It bails out when there is no panel or edit session, when the draft has errors, or while _hphConfirming is set. I'm settling on Rebuild<Template>Async, with input defaulting to null, so a plain "rebuild from current state" call needs no argument. The migration confirmers get the same kind of treatment: how comes first, then draft, and asked defaults to false.

For the headphone stand, only the name and the default change. The guard and body stay the same. Every call site of the old name has to move to the new one. A test should check two things: that calling with no argument still rebuilds from the committed draft, and that the method still returns early when the draft has errors or a confirmation is pending.